The cage-breaking attack test checks the coins, the hidden cage mesh and the freed wolf, but it never checks the broken cage's pieces. It should confirm that four pieces fly upward when the cage breaks and that they are gone afterwards, so regressions in the break effect get caught.

Right now the test breaks the cage and asserts a few things. The BoxCollider and the iron_cage MeshRenderer are disabled. UserPrefs.totalCoins goes up by 20. The wolf moves, while BigWolf stays on Scenes.Spots["Cage"]. After the later wait, the cage object is null. Nothing looks at the pieces that CageController probably spawns. In the test scene, the "EnvrionmentRelated/CagePiece" prefab has probably been unregistered, so that spawn path has gone untested.

I'm registering that prefab in Scenes as an object with a Rigidbody and a CageDoorController, because its Awake reads the Rigidbody. The test can then find pieces with FindObjectsOfType<CageDoorController>. Right after the break, I assert there are exactly four and that each one's y is more than 4 above the cage spot, which proves they were launched upward and didn't just appear. After the five-second wait, I assert none are left, so they clean themselves up the way the cage does. The prefab name's spelling is unclear, but it has to match whatever path the controller loads.